The AccountingTests suite is flaky under Mono when the tests run one after another in the same process. A dialog that an earlier test ended from outside, for example by setting its DialogResult, can leave the main window disabled. Cached default-instance forms also carry stale state into later tests, so later tests can hang or interact with the wrong form. Each test should start as if the application had just been restarted: every open window enabled, and fresh payment, collector-confirmation and accounting-confirmation dialogs. A leftover debug trace that writes to a file under /tmp should also go.

The constructor of AccountingTests currently calls UseLocalServer, grabs frmUtama from My.MyProject.Forms, and seeds trip and agent rows. It leaves the UI state alone. The Modal helper finds the newest modal, visible form that was not already in `before`, and handles it. When a test finishes a dialog by forcing a DialogResult from outside, Mono probably does not re-enable the owner window. The next test then drives a disabled form. On top of that, the My.Forms default instances (frmBayarPiutangsatuan, frmBayarFeeSatuan, frmKonfirmKolektor, frmKonfirmAccounting) live across tests. A dialog that was closed but not disposed, or that keeps old field values, is reused as-is.

In the constructor I re-enable every form in Application.OpenForms. I snapshot that collection with ToList so the loop does not walk a live collection. Then I set the three payment and collector default instances to Nothing. Assigning Nothing to a My.Forms property disposes the old instance, and the next access builds a new one. That is cheaper and more faithful than tracking and closing each dialog by hand. For frmKonfirmAccounting I reset it inside Konfirm, right before the double-click opens it, not per test. Konfirm can run more than once in a single test, and the previous instance may have been ended through DialogResult. A reset at the call site guarantees a fresh dialog each time.

I also drop the AppendAllText call that logs open forms to a file under /tmp. It was diagnostic only and writes outside the test sandbox. One edge case: disposing a default instance that is still open as a modal. By construction time no test should be mid-dialog, so that is acceptable. A test should pin down that two Konfirm calls in sequence, and two tests in sequence, each see an enabled frmUtama and a new dialog instance. Other test classes that use the same My.Forms dialogs may need the same treatment, which still needs a look.